In the commission statistics report, the footer totals for wages and total amount keep the figures from the previous query when a new query returns no rows. The footer then shows amounts that do not belong to the empty result, which is misleading. When the result is empty, both totals should read zero.

After building DataLists, the method sets labelsTotalWages.Content to the sum of StaffModel.f_base_pay and labelsTotalAmount.Content to the sum of TotalMoney. It only does this when DataLists is non-null and has at least one element. The existing comment even says the totals keep their old values on an empty result. So a query that returns nothing leaves whatever the last non-empty query showed. The fix is an else branch that sets both labels to 0m. I use a decimal zero so the content has the same kind of value the sums probably produce.

I could drop the guard and always sum, since Sum over an empty sequence gives zero. But DataLists might be null on some path, and the explicit branch makes the intent clearer, so I keep the guard. I update the comment to match the new behaviour. A test should run a non-empty query and then an empty one, and check that both labels read zero afterwards.